The project doesn't compile. Code across several files refers to item-type enum members that don't exist, such as welneZaTypeCalendar and InfoLogMemo. In clsUtils, the lookup that picks the per-type sync file under the eGWOSync folder fails the build. It should use the real welneZaItemType names so the sync tool builds and each type finds its file again.

The Select Case in clsUtils maps each welneZaItemType to a sync file in the user's roaming application data: CalendarSync.xml, ContactSync.xml, NotesSync.xml and ToDoSync.xml under eGWOSync. Its cases use welneZaTypeCalendar, welneZaTypeContact, welneZaTypeNote and welneZaTypeTodo, and none of these are members of the enum. The names used elsewhere, like welneZaNote and welneZaToDo in welneZaUtils, show the convention is the welneZa prefix with no "Type" in the middle. So the fix is to rename the four case labels to welneZaCalendar, welneZaContact, welneZaNote and welneZaToDo. I considered adding alias members to the enum, but that would leave two names for each value and keep the confusion going.

The file paths stay exactly as they are, so existing sync files keep working. Other files need the same kind of correction: the InfoLog control, the note sync and the converter. A type not matched by any case still falls through with the path unset. A test should check that each of the four types resolves to its file.